The ElasticSearch metrics plugin's status never shows whether metric documents actually reach the index. An operator cannot tell a healthy exporter from a silent one. The status should report when metrics were last sent successfully, with failures still going to the error log.

Right now the send path awaits IndexAsync and only checks the failure case. When response.IsValid is false it writes an error line with the debug information. A successful send leaves nothing behind, so the plugin status keeps whatever it was set to earlier. I invert the check so the valid branch updates status to a "Running... metrics sent at" message with the local time as HH:mm:ss, and the error logging moves to the else branch unchanged. Exceptions still fall through to the existing catch. I keep the status short, a timestamp rather than a counter, because the status string is probably what the server's plugin list shows. That should be checked against how other plugins, such as the new performance plugin, report theirs.

While in here, I change the login split from the string overload Split(":") to the char overload Split(':'). It behaves the same for a single colon and is probably friendlier to older targets. The comment still applies: a login with no colon makes credentials[1] throw. A test should pin two things: a valid response sets status with the time, and an invalid one logs an error and leaves status alone.